The reset-password view model exposes its request id through a public property named with a leading underscore and odd casing, `_requestID`, which reads like a private field. Rename it to follow the public property convention used elsewhere, keeping the same behavior, so bindings and callers are clearer.

Right now the view model keeps the id in a private `requestId` field and exposes it through a public property called `_requestID`. The constructor assigns the incoming id to that property before calling `InitValidateCommand`, which creates a fresh `ResetPasswordFormModel` and copies the id into its `RequestID`. The comment there says this ordering matters. The only problem is the name: a public member prefixed with an underscore looks like a backing field and breaks the PascalCase convention, and it sits right beside the form model's own `RequestID`.

I'm renaming the property to `RequestID`, which matches the form model, and updating both internal uses. I keep the backing field and the setter body as they are, and I leave the constructor order untouched. Other code may reference the old name, such as XAML bindings or pages that build this view model, and those probably need updating too, so I'll search the project. A test should confirm that after construction `ResetPasswordForm.RequestID` equals the id that was passed in.